The claim-file test is flaky. It checks the height on the first general result line (ITEM0 "2") and expects "1705". The order of those lines follows whatever the database returns. When the other examinee's line comes first, the test fails even though the claim output is correct. The check should hold whatever the row order is.

Right now the test posts the "claim" view for the selected ids. It reads the single file from Settings.Default.ClaimFilePath and checks the file name pattern. It then keeps the JArray entries whose ITEM0 is "2" and asserts there are two. Finally it asserts that results[0]["ITEM4"] is "1705". That last assertion assumes a fixed order for the examinees. The claim writer probably emits lines in the order the rows come back from the database, and that order is not guaranteed without an ORDER BY. So the index-based check can pick up the other examinee, whose height is "1750".

I could add ordering to the production query, but the file's line order is not part of what the test means to verify. Changing production code to settle a test's assumption isn't warranted. I'll project every ITEM4, sort it, and compare against { "1705", "1750" }. This also checks the second examinee's height, which the old check never looked at. The count assertion stays, and I'll extend the comment to explain why the comparison ignores order. The later claim check already sorts its CheckupIDs in the same way.